The Excel customer import into the grid breaks on ordinary spreadsheets. A row with an empty first-name cell crashes the import. The end-of-data scan can miss the right last row or stop without setting it. A database failure can throw again inside the error handler, so the real error is never reported. Rows should import cleanly and database errors should be reported properly.

The scan loop walks rows with `i` until `test` goes false and records `max`. The branch that ends the scan only fires when `i > ii`, so the case where `i` equals `ii` falls through and the scan keeps going past the point where it should stop. I'm moving that comparison to `>=`, though I still need to confirm what `ii` holds so the boundary row is neither skipped nor duplicated. The safety cap at 5000 also stops the loop without assigning `max`, which leaves it at whatever it held before, probably its initial value. I'll assign `max` when the cap trips, but only while `test` is still true, so a `max` already found is not overwritten. In the row import, `nom` and the address columns are handled differently: the address cells get a null check on `Value2`, but `prenom` calls `ToString()` directly, so an empty first-name cell throws. I'll guard it the same way as the address cells and leave the cell unset.

In the `DbException` handler, `c.Trans.Rollback()` assumes a transaction exists. If the failure happens before one is opened, the handler throws and `ClassErreur.Erreur` never runs. A null check is enough. Tests should cover an empty `prenom`, a sheet whose data ends exactly at `ii`, and a connection failure before any transaction starts.